The method that builds the address grid from the sdAdr/pgPay query is hard to read. It creates a helper object that is never used, and its two grid columns have meaningless names. I want this tidied up with no change to what the user sees.

Right now the method creates a GridLengthConverter, then builds a Grid with two ColumnDefinitions held in locals called definition and definition01. Before deleting the converter, I need to confirm that nothing later in the method reads it, probably for column widths. The names definition and definition01 say nothing about what each column is for. As I understand the layout, the first column holds the address and the second holds the numbers. So I am renaming them adresseColumn and numerosColumn, matching the French used elsewhere in the code.

I could inline new ColumnDefinition() directly into the Add calls. I prefer named locals because they record which column is which and give an obvious place to set a width later. I have to check that neither old name is referenced further down, for example in Grid.SetColumn calls.

A quick check should confirm the grid still has exactly two columns and one row per data row, including when the query returns no rows. The same kind of cleanup is happening in neighbouring code, so no behavioural test is needed beyond that.